The console command reader accepts numbers where key names are expected. A word like "5" or "-1" is turned into some KeyCode value without any error, so a typo quietly binds an odd key. Key arguments should only be accepted as key names, and anything else should be rejected like any other bad input.

Each input line is split into words, and the local Keys helper maps a slice of them through Enum.Parse<KeyCode> with case-insensitive matching. Enum.Parse also takes a numeric string and returns whatever integer value it spells, even when no KeyCode name matches. So a stray number in a key position becomes an unnamed or unexpected key, and no error is raised. The word should name a key, so I'll reject any word whose first character is not a letter and throw an ArgumentException that carries the bad word.

That check is narrow but enough, because KeyCode names start with a letter and numeric forms start with a digit or a sign. Checking with Enum.IsDefined afterwards is another option. Starting with a letter seems the clearer rule here, and I'll add a short comment explaining why. The exception is thrown inside the try around the command switch, so it probably reaches the same error report as other bad arguments, but I still need to confirm which exceptions that handler catches. A test should show that a numeric key word is rejected and that a mixed-case name still parses.